In the house, the Practice Button on the player-control bar does not start practice the way it should, and the bar's close button does not close the behaviour window that is open. Tapping Practice should call the dog to the practice spot, move the camera into the practice pose, tell the server the dog was called, and list the dog's motions. Play dead drawn with the right-hand gestures should also make the dog play dead to the right, not to the left. Without this, practice cannot be reached from the house UI, and the other hand's version of a motion is never seen.

Today the practice tests never go through the Practice Button. `PracticeMotion` builds a house with `SelectedDog()` and `HouseScene()`. It then makes a bare `MotionBt` whose `Data` is 2 and points it at `PIListClick`. Everything that comes before the list is skipped: the camera, the dog's run to the practice spot, the `CallDog` message and the list being filled. Only lie down is set up, and only the "down" gesture art exists, so nothing covers a motion with two hands. That is how the missing button handlers went unnoticed. The wrong side for right-hand play dead was missed the same way.

On the game side, `UIHouse` needs a handler for the Practice Button. It closes the control window, opens practice, puts the camera in its call state, resets the call state, aims the dog's AI target at `Practice_Dog_Move_Target` and sets the dog moving. It also needs a handler for the close button. `AllPetManager` has to notice when the dog, in `PET_PETMOVEING` with its Move state finished, has arrived. At that point it stands the dog and moves the camera into the practice pose. `newGameMain` should reset the camera info once a dog is selected, so the camera starts behind the dog. When the gesture was not the left one, the trained motion's name gets an "R" in place of its first character. That works if the instruction names carry a side marker there, which probably holds but still needs a check against the motion config. `UIHouse` must also drop its `buyGoodsResultEvent` subscription when it is destroyed. Tests now load the house for real, again and again, and a stale handler would probably reach a dead instance.

For the tests, I would rather enter the house the way the game does than keep faking the list. That means `newGameMain.ChangeGameScene` through `LoadingLevelControl`, running frames until the loaded level is "house" and loading is idle. "Camera_Target" with `DogsCameraContorl` and the main camera under it is created first, since it is kept across scenes. The list items come from the real prefabs, `Style_standtouch` and `PraticeItem`, with the parts `UIPraticeItem` binds. `HouseScene` gets the button bindings for Practice, the close button and `PracticeReturnBtn`, plus the windows that must be present. The dog knows lie down (2) and play dead (3), and the art for "down", "left" and "right" each gets a Start and an End. Because the scene setup is static, `PracticeMotion` takes the `SentMessages` to clear.

`CallTheDog` taps the button and runs 500 frames of 0.02 s, about 10 s, then takes the item's `MotionButton` from `PracticeScrollList`. The new test first toggles the daily window on and checks that the close button sets it back to state 0. It then checks four things. The dog ends within 0.5 of `Practice_Dog_Move_Target`. Exactly one message goes out, `C2LS_CallDog(101)`. The list holds 3 items, stand plus the two motions. No "down(Clone)" shows until lie down's button is tapped.

The practice picks a hand at random, which is the tricky case. The play dead test taps, and while "right(Clone)" has not appeared it strokes off the left path, which drops that pick, and taps again. Then it draws right and down. After 20 frames the dog's state must be "Rplaydeadtouch".

The existing lie-down tests should pass unchanged apart from passing `Net`, since "down" is still the default gesture for `OnScreen`.